When output is started on the HP33120A control form, the wave-type label does not correctly name the waveform that was chosen. It should read "FSK波形出力中" for FSK and "バースト波形出力中" for burst, so the operator can see which mode is running.

The output-start path fills the parameter labels according to OutWaveNo. LabParam3 always shows the sine carrier. The branch where OutWaveNo is 0 fills LabParam4, 6, 7 and 9 with hop frequency and shift rate. The other branch fills them with burst count and burst rate. Neither branch sets LabOutWaveType, so that label does not say which mode was started. It probably keeps whatever it held before, and after a burst start that may wrongly suggest FSK.

The fix is to set LabOutWaveType inside each branch, next to the LabParam4 text, so the label and the parameters both follow the same OutWaveNo test. I would not rely on an earlier or separate assignment that could drift from the branch. The tests should start output after initialising with each combo choice. They should check that LabOutWaveType matches "FSK波形出力中" or "バースト波形出力中", that LabParam6 holds " 500 Hz" or " 3 CYC", and that the expected gpwrt command sequence is sent.